In the spa scene's ButtonPopUp, the staggered delay variable is misspelled "dalay". The same kind of sloppy naming sits in nearby scene scripts. I want the name spelled correctly so the code reads cleanly and stays easy to search, with no change to how the menu pops up.

ButtonPopUp loops over every child of menu. It tweens each child's local Y to 374 over .75s with an ease-in-out-back curve. The delay starts at .15 and grows by .15 after each iteration, so child i starts at .15*(i+1) seconds, as the comment says. Each tween plays itemCome through sfx when it completes. The only issue is that the local is spelled "dalay". It is a method-local float, so renaming it to "delay" touches only its declaration, the setDelay argument and the increment. Nothing outside the method can depend on it.

I am doing this together with similar renames in other scene scripts, such as sthetoScope and collidededWith. There the references are fields used across several methods, so every use has to move together. Here it is purely mechanical. A test should only confirm the stagger is unchanged: three children start at .15, .3 and .45s and each still triggers the sound.